The character-and-pet tests do not cover two paid or upgrade flows that players reach from the level map while the server's direct payment is switched on. The first is the intensify screen, opened from a level's briefing. The second is the map's gift bag when the character-select screen has never been opened in the session. There is no check that upgrades charge the right resource, that refusals leave levels unchanged, that progress is saved, or that a bought character is granted and its pop-up closes. These flows involve real money, so they need regression coverage.

Today the test class ends with a check that no orders and no errors occur. Nothing in it opens the intensify screen or the map's gift bag. Both only appear when GameDataManager.LmPayment is on. The intensify screen is reached from the IntensifyBtn on LevelConditionUI, and the gift bag sits on SelectLevelUI. Both tests need the same start: the menu, tutorials off, direct payment on, then MissionEnterButton to reach the map. I want that in one small helper rather than repeating four lines.

For intensify, the screen has one row per upgradable thing, and I want to exercise every kind of cost. Row 1 is character 10001. Clicking UpBtn without fragments must leave it at level 1. After adding 10 of fragment 1100, the same click must show "等级 2/5" and persist 10001:2 into Character.xml. Row 2 is the pet. Its name label should read "提升吉普等级", and its upgrade is paid in gold. After the upgrade, pet 20001 must be level 2 and gold must end at 1000. Row 3 is the magnet prop. With 12 fragments it goes to level 2 and keeps 2, which pins down exactly how many fragments one step consumes. Row 4 is spinach, which costs a payment. An unpaid attempt must leave it at level 1. A paid one must show level 2/5. The back button on TopStatusUI must close IntensifyUI and leave the briefing open. The order log must read exactly "1001 unpaid", "1001 unpaid", "1001 paid". That ordering pins down that a refused payment grants nothing and that a later paid attempt is recorded in full.

The gift bag case worries me more. Buying a character from it probably touches the character-select UI, for example to refresh it. If that UI has never been built in the session, the grant path may fail before closing GoodGiftPlayerUI. The player would then pay and see the pop-up stay, or hit an error. Whether that really happens, and where, still needs a look in the shop and character modules.

The gift bag shows on only 30% of map openings. I could loop over map visits with seeded randomness, as a shop-side test might. Here I only care about the grant, so I set GoodGiftStatFlag to OneGetTwoGetThreeGet and activate the button through selectLevelUIMgr.GetGiftBagBtn() directly. The bag can offer either character, so the assertion accepts 10003 or 10005. After a paid click, the pop-up must be gone and Harness.Errors must be empty. That empty error list is the real guard against the never-opened-screen failure.

Each test runs under Isolated.Run, so persisted files, gold and payment state do not leak between tests. The gold figure and the order list are exact values on purpose. A change in prices or in how orders are logged should make these tests fail loudly rather than pass quietly.